Files whose embedded SHA-1 checksum is written in lowercase hex are rejected with "Calculated SHA1 of content NOT EQUAL Embedded SHA1 checksum!" even though the content is intact. The check should accept the checksum in either letter case, so valid files load normally.

Right now this block hashes the body with SHA1Managed and formats the result through BitConverter.ToString with the dashes stripped. That always gives uppercase hex. It then checks BodyChecksum.Equals(SHA1), which is an ordinal, case-sensitive comparison. A checksum stored in lowercase therefore never matches, and we throw even when the bytes are correct. The comment above the block even says the embedded value "must" be uppercase. That describes a limitation, not a requirement of the format.

I'll switch to Equals with StringComparison.OrdinalIgnoreCase. Uppercasing either string would also work, but it allocates for no reason, and an ordinal ignore-case compare is the right fit for hex. I'll reword the comment to say either case is accepted. The other readers that run the same comparison should get the same fix so they behave consistently. A test should check that a lowercase embedded checksum passes and that a wrong checksum still throws.